In the mission HUD, the banner and the Restart, Menu and Target type buttons do nothing when clicked. The periodic train warnings (no power, fuel) and the breakdowns on levels that have them never start. Players need these controls to respond and the checks to run from mission start.

The setup method hides the dialog panels and the recover parent, and that is all. Nothing wires the banner's onClick. Nothing finds Button_Restart, Button_To_Menu or Button_Target_Type and attaches listeners to them. Nothing starts the background checks. So the restart confirmation, the exit-to-menu question and the target-type selection cannot be reached from the HUD. The train_power_check_coroutine and Breakdown_Coroutine exist but never run. I will add listeners for BannerAction, restart_window, exit_to_menu_question_window and select_target_type_window. The buttons are looked up by name with GameObject.Find, so the scene has to contain objects with exactly those names, and the test scene builder needs them too. I start the power check always. The breakdown coroutine starts only when train_breakdown is set. That flag is read once at setup, so it must be assigned before this point.

Tests should cover several things. Clicking Restart gives a "Restart the mission?" dialog whose Cancel closes it. Clicking Menu asks "Exit to the main menu?". A worn, fast train breaks down only when breakdowns are enabled, and the breakdown help message shows once. The no-electricity warning repeats while the engine is under throttle with no external push. The fuel warnings repeat on their intervals and appear again right after refuelling.